In ChangeModel, the two methods that recolour the tank, SetTankMaterialsToGrayScale and SetTankMaterialsToBlack, store their results in a local called TankMaterials. That name is misleading because the array holds MeshRenderer components, not materials. It is also PascalCase, which doesn't fit local naming elsewhere. Please rename it so the code says what it holds and is easier to follow. Shaders, colours and the track/body split must not change.

Both methods call tankmodel.GetComponentsInChildren<MeshRenderer>() and put the result in a local named TankMaterials. Then they reach through each element's .material to set the shader. In SetTankMaterialsToGrayScale, objects named "Lefttrack" or "Righttrack" get "Custom/GrayScale_Transparent" and everything else gets "Custom/GreyScale". SetTankMaterialsToBlack sets "Diffuse2" and Color.black on every element. Because of the name, a line like TankMaterials[i].material reads as if it takes a material from a material. The type is MeshRenderer, so I'll call the local renderers, in lowerCamelCase like a normal local.

This is a pure rename, limited to each method's own scope. The loops, the switch on gameObject.name, the shader strings (including the differing "GrayScale"/"GreyScale" spellings) and the colour assignment stay exactly as they are. I won't fold the two track cases together or cache the Shader.Find results. That would be a separate change that mixes behaviour with naming. The variable is local, so no other file depends on it and nothing else needs to change. No new test is really needed. If there is a play-mode test, it should still confirm that track meshes get the transparent grayscale shader, other meshes get the opaque one, and the black path sets Diffuse2 with black on all renderers.